In the C lexer, the expression after an #if (and likely #elif) directive isn't tokenized as ordinary C. Tokens like identifiers in "#if X" should be read like normal code up to the end of the line. After that, lexing should carry on as usual, so highlighting and later tooling see the condition's real tokens.

The default state is the root state today. Its ParentLexerTypes returns Type.EmptyTypes, and CanBeginState always returns false, so it is never pushed as a child. After the "if" that IfPreprocessorStateLexer reads, nothing reads the condition as normal C. I'll make the default state also a child of IfPreprocessorStateLexer and let it begin only when the current lexer is that state. That reuses the existing word, number and operator reading rather than duplicating it in the preprocessor state.

The edge case is ending the expression. In GetNextTokenCore, when the token read is a Newline and PreviousParents is non-empty, I return EndStateStack; otherwise I return Continue. The root instance, which has no parents, keeps reading past newlines as before. The root-state comment also has to drop "the only one without a parent".

The test lexes "#if X\nx". It should pin that the space and X come from the Default state, and that the newline is a Default Newline. It should also check that the x after the newline is a plain Identifier.